Some local names in the GPU preview host's presentation loop and helpers make the code hard to follow. The frame height read from the shared header sits in a variable named `gen`, which reads like "width" next to `en`. The DWM timing buffer has a name whose meaning is unclear. The adapter-name out variable in the card-search path is never used and probably triggers an unused-variable warning. I want these names to say what they hold, or be dropped where nothing uses them, with no change in behaviour. That way the next person touching width and height handling doesn't swap them by mistake.

The render loop reads two dimensions from the memory-mapped header when the version changes. It reads offset 8 into `en` and offset 12 into `gen`. It then passes them in that order to `ZincirKur`, and later to `OlcekYenile`, as width then height. The code is correct, but the naming works against it. `en` means width, and `gen` is easy to read as a short form of "genişlik", which also means width. Someone reading `en > 0 && gen > 0` or `ZincirKur(..., en, gen, ...)` could easily think both are widths, or that the arguments are swapped. The second value is the height, so I'm renaming it `boy` everywhere it appears: the declaration next to `en`, the header read, the validity check, the swap-chain build, and the scale refresh.

This is a rename only. The offsets, the `> 0` checks, and the argument order stay exactly as they are. I am not reordering the header fields or changing the `ZincirKur` or `OlcekYenile` signatures. Those parameter names probably already say width and height, and renaming the local is enough to match them. I'll still look at the header writer in the other process, so the comment-free offsets 8 and 12 keep matching the width/height order it writes.

In `YenilemeOku`, the 292-byte stack buffer for `DWM_TIMING_INFO` has a name whose meaning is unclear. The comment above it already explains the layout: `cbSize` first, then the refresh-rate numerator and denominator at offsets 4 and 8. I'm calling the buffer `bilgi` so the pointer arithmetic reads as "info + 4" and "info + 8". The size written into the first int, the `>= 0` success check, and the `Math.Clamp` to 4–34 all stay as they are.

In the card-search routine, `AygitKartKimligi` returns the adapter name through an out parameter that is bound to `adaptorAd`, and nothing uses it afterwards. I'm replacing it with a discard. That states the intent and silences the unused-local warning without changing the call. I considered removing the out parameter from `AygitKartKimligi` itself. Other callers may still want the name, so I'm leaving the signature alone and changing only this call site.

Edge cases are minimal because nothing observable changes. The one risk is a missed occurrence of `gen` inside the loop, which would break compilation rather than behaviour. The compiler catches that. `gen` also doesn't shadow anything else in the method, so no silent rebinding can happen. The `continue` path after a failed chain build resets `tutSurum` but not the dimensions, and it keeps doing the same thing.

For testing, a build with warnings visible should show no new warnings and one fewer unused-variable warning. The preview should still come up at the producer's resolution with the same aspect ratio. A non-square source is the useful check here, because it would expose any accidental width/height swap immediately. The refresh-period estimate should still land in the 4–34 ms range on a normal display.